The "a-zal_ponar" screen (stock by orders) has no test coverage for its two options, "Razbij" and "Ceni na datum", in organisational unit 88. We want an automated check that each option gives the expected per-article ordered, stock and remaining figures. This guards the broken-down set behaviour and the on-date comparison against regressions. It should also confirm that no messages or failures appear.

The test class already drives report screens through Sql.VoEkran with helpers such as Vnesi, Stikliraj, Prikazi and VoTabela. It compares Neuspesni() before and after a run and expects Poraki to stay empty. The a-zal_ponar report is probably not covered yet. The seeded unit 88 data gives a clear case: article 880002 is a set of 880001, with orders for both. With "Razbij" checked, the 2 ordered sets should fold into 880001 as 4 more pieces, and the result is checked against its stock of 8. With "Ceni na datum" the orders are set against the stock on the day, and each article stays on its own row.

I run both options inside one VoEkran session. I tick chRazbij and show the report, then untick it, tick chNaDatum and show again. This reuses the open form and also covers moving from one option to the other. The test pins the exact rows from the Sifra_Art, Naracano, Zaliha and Ostanuva columns: one row "880001 10 8 -2" for the broken-down view, and two rows "880001 6 8 2" and "880002 2 3 1" for the on-date view. If the report logic does not yet give these numbers, it has to be fixed. The seeded data also still needs a check that it matches these figures.